The level select window has some needless clutter: a temporary variable used only to set the current selection, and casts to int on the rows-per-page value when working out capsule rows and pages. I want that code simplified so it reads more easily, with no change in how selection or capsule layout behaves.

When the capsule strip settles, the code divides the negated local x position of `_capsulesCachedTransform` by `DistanceBetweenPages`, rounds it into `newSelection`, and then assigns that to `CurrentSelection`. The local variable is used nowhere else, so I can assign the rounded value straight to `CurrentSelection`. `CurrentSelection` is probably a property with side effects, but it is still assigned exactly once with the same value, so whatever it triggers should not change. In the layout loop, `nbRow` and `nbPage` cast `RowCountPerPage` to int. I believe it is already an integer, which makes the casts redundant. I'll confirm its declaration first, because if it were a float, dropping the cast would turn the modulo and the product into float arithmetic and the code would no longer compile as an int assignment.

With `ColumnCount` and `RowCountPerPage` both integers, the division and modulo stay integer operations, so the column, row and page indices come out the same for every `i`. That holds at page boundaries too, when `i` is a multiple of `ColumnCount` times `RowCountPerPage`. A test should pin down that capsule world positions for a grid spanning several pages are unchanged. It should also check that the selection after a swipe still rounds to the nearest page, including positions exactly halfway between pages.